The converter's internal `convert` helper takes its input and output paths as `ref object`. The caller has to box the strings into temporaries just to call it, and the output path is cast back to string. I want plain string paths so the code reads clearly and behaves the same.

Right now `Main` resolves `_in` and `_out` with `Path.GetFullPath`. It stores each result in an `object` local, `_inPath` and `_outPath`, only so it can pass them by `ref` to `convert(ref object filepath, ref object saveto)`. Inside, `saveto` is cast with `(string)saveto` for `XmlWriter.Create`. Nothing in `convert` seems to need `ref` or `object`. That signature looks like the shape an Office interop call wants, and this method doesn't need it. So I'll make both parameters `string` and pass the `GetFullPath` results straight through. The temporaries go away, and so does the cast.

I still need to check the unchanged body of `convert`, which I'm not editing here. If `filepath` is used anywhere that relied on it being `object`, such as string concatenation into the connection string, it probably still compiles. A string works in concatenation, but I should confirm it. While I'm in the catch block, `ex.Message.ToString()` is redundant, so I'll use `ex.Message`. A test should show that a sample sheet still converts to the same XML, written at the full output path.